When a contact is taken out of a group and saved, or when a group is deleted, the group membership rows stay in the database. The contact keeps showing up as a member, and a later save of a loaded contact can try to update a membership row that no longer exists. Removing a contact from a group, or deleting a group, should leave no membership behind for it.

Right now the contact update in MauiDbContextService calls db.PersonModels.Update(pm) and saves. That stores the groups the contact still holds, but it never touches the PersonGroup rows of groups that were dropped from pm.Groups, so those rows outlive the removal. Group deletion has the same gap: it removes the Group and saves, but the PersonGroup rows with that GroupIdentifier remain. The cached PersonModel instances also keep those memberships in memory, so the next save of such a contact would update a row that has just been deleted. Relying on cascade rules would probably need schema changes and would not clean up the cache anyway, so I'd rather do it explicitly.

On update, I'll collect the Ids of the contact's current groups and RemoveRange the PersonGroup rows for pm.Id whose Id is not in that list. On deletion, I'll remove the rows matching the group's GroupIdentifier in the same SaveChanges. After that, I'll strip matching entries from each cached contact's Groups, iterating over a ToList copy and tolerating a null cache. The test should give one contact two groups, take it out of one and save, delete the other through DeleteGroupViewModel, and then assert that a fresh MauiDataContext holds no PersonGroup rows for that contact.